The XML doc comments on the product-variation class are written in Portuguese, as are those on related product classes. Maintainers who read English cannot follow them in IntelliSense. Each summary should be in English with its meaning unchanged. No behaviour should change.

The class clnProdutosvariacoes has a class-level summary in Portuguese. It says the class writes the rows of a product's grid and that product stock is the sum of the rows' stock. EditarEstoque also has a Portuguese summary. It says the method corrects only the stock of row idprodutovariacao belonging to product idproduto. The code matches that: it updates estoqueatualitem in tbprodutosvariacoes for that id and then calls atualizaEstoqueProduto. The need is only for readability. The comments are the same style of summary that clnprodutos uses, and that class is being translated at the same time.

I will translate the text and nothing else. Identifiers such as idprodutovariacao, idproduto and the table names stay as they are, because they are real names. The SQL and the method bodies stay untouched. The risk is in the wording: the translation must keep "only this row" and "sum of the rows" so that nobody reads it as a product-wide edit. Nothing needs testing beyond checking that the project still compiles.